When a generic class and a non-generic class share a simple name in one namespace, the service generators give both the same generated file name, so generation fails. Each marked class should get its own file, including classes in the global namespace.

Today ServiceGenerator builds its hint name from item.Namespace and item.Name. So Job and Job<T> in Sample both map to "Sample.Job.ServiceGenerator.g.cs", and AddSource rejects the second one. ServiceProviderGenerator is worse, because it uses only item.Name and also collides across namespaces. I want both to use the namespace plus item.Definition, which separates the generic twin. Angle brackets are probably not allowed in hint names, so I replace them with braces rather than stripping them. Stripping could make Job<T> collide with a class named JobT. While I'm in ServiceProviderGenerator, the ILogger category uses GetType(), which cannot work in a static class. There I use typeof(Definition) and skip the private-logger form.

The test compiles a global-namespace Counter along with Box/Box<T> and Job/Job<T>. It runs ObservableGenerator and ServiceGenerator together and checks that the output compiles and yields five trees. The global namespace leaves Namespace empty, so the hint name starts with a dot. The test should pin that this is accepted. Whether ObservableGenerator's own hint names separate Box from Box<T> still needs a look.